On the pause screen, the first press of QUIT is meant to swap the images on the QUIT and PLAY buttons. In the host nothing provides those button textures, so that first press probably fails instead of swapping. The pause screen should be built with working QUIT and PLAY button textures so the two-step quit behaves as it does in the game.

PauseView holds quitTexture, playTexture, quitImage and playImage as plain private fields with no [SerializeField], so nothing can fill them the way the other inspector fields are filled. The host builds nav.pauseView with View<PauseView> and leaves them empty. My fix has two parts. In PauseView I mark those four fields [SerializeField] so they become real inspector fields. In the host, for each of the QUIT and PLAY buttons, found under the pause view by the child names HandleQuitButtonPushed and HandleResumeButtonPushed, I add a UITexture and Set it into quitTexture or playTexture. If either child is missing, Find returns null and this breaks at once, which is fine for a harness. quitImage and playImage stay unassigned here, and I still need to check whether a null image is acceptable when the swap runs.

Set's summary says it sets a public or [SerializeField] field, but today it matches any field by name. That is how a private, non-serialized field could be wired in the host while a real scene never could. I am making Set require f.IsPublic or a SerializeField attribute, so First throws on anything else instead of quietly papering over a wiring gap. A test should pause, press QUIT once and see the swap run without error, press QUIT again, and also confirm that Set rejects a private non-inspector field.